The ad plugin tests confirm that sign-on and sign-off update the cached PCC sign-on state, but nothing checks what the ad service actually receives. A regression in how sign-on or air-availability criteria are translated into ad requests, such as a lost PCC, origin, destination, carrier or departure date, would go unnoticed. I want a test in which a host sign-on followed by an air search sends two requests to the ad service, each carrying the expected criteria. Each test must also start from a clean session, because the ad controller's state carries over between tests.

Each test's setup sets the host's current PCC to "AB12" and sends REFERSHADVERTISEMENTSIGNOFF, which clears the per-host cache. The assertions so far look only at that cache, for example AdViewLoader.PccSignonStatus being empty. The air-availability request holder gives only an origin of ATL. That is enough to trigger an ad lookup, but too little to show that destination, carrier and date get through. The gap is that nobody inspects AdvertisingServiceTranslator.Requests, the record of what is sent out.

There is a second problem. The ad controller from AdControllerFactory.GetController() lives for the whole process, so its IsLandingPageAvailability flag can stay set after an earlier test. A leftover pending landing-page booking would probably change how the next air search is handled. I'm adding a reset of that flag to false in the shared setup, next to the sign-off. That is cheaper and more honest than trying to rebuild the controller, because a new host session in real use would not have a pending landing-page booking either.

The requests go out on their own task, the same way the host's ad controller dispatches them, so a test cannot assert right after the call. I'll add a small helper that polls Requests.Count, sleeping 50 ms up to 100 times. It then asserts the exact count and returns the last item of the last request as an AdDataInfoType. Asserting an exact count, not "at least", also catches duplicate dispatches. Polling is crude, but I don't want to reach into the controller's threading to get a handle to await.

The new test sets HotelBookerOptimizationIndicator to "N", probably to keep the sign-on on its plain path, and connects through StandInHost. The first request should carry PosPCC "AB12", ParamStyle "AG2", an empty OrgCity and TransType "A". Then GETADVERTISEMENTS runs with the holder's parameters, which I'm extending with destination CityCode "LON", DepartureDate Start and a carrier item for "BA". The second request should carry OrgCity ATL, DesCity LON, Airline BA, VendorType and TransType "A", DepartureDateSpecified true, DepartureDate equal to Start.Date and PosPCC still "AB12". Grouping these into tuples keeps the failure messages readable. Other tests, such as the service-bureau one, probably use the same holder, so I need to check that the richer search criteria don't change their outcomes.